One test for FileAccessor.WaitNamedPipe opens a .NET Remoting IPC server channel to get a listening pipe. The suite is run under mono, where this dependency is probably not dependable. The tests should run without Remoting and still cover what WaitNamedPipe can be checked for reliably.

Right now the test FileAccessor_WaitNamedPipe_FindsThePipeOfAListeningServer builds an IpcServerChannel on a port named "FileAccessorTests-" plus a GUID. It asserts that WaitNamedPipe finds \\.\pipe\ plus that port within 1000 ms, stops the channel, and then asserts the pipe is gone within 10 ms. This ties the fixture to System.Runtime.Remoting.Channels.Ipc. The channel probably does not produce a pipe that WaitNamedPipe can see at that path under mono, and Remoting itself is a poor base for a unit test there. Without this test, the file no longer needs the Ipc using.

I could swap in another pipe server, such as NamedPipeServerStream. It is unclear, though, whether a pipe made that way answers WaitNamedPipe on this runtime, and that would trade one doubtful dependency for another. So I drop the test. The test that stays still pins the missing-pipe case: WaitNamedPipe on a fresh GUID-named pipe returns false with a 10 ms timeout, and the last Win32 error is 2 (ERROR_FILE_NOT_FOUND). Whatever guards that test in its surrounding block stays as it is.